The gateway's access names, such as the API key header, query parameter, bearer prefix, dev key setting, cookie names and fixed socket and endpoint paths, are spelled as string literals in many places. Other parts of the gateway and the tests should refer to one shared definition, so a rename cannot silently drift.

ApiKeyMiddleware keeps its header, query parameter and prefix names as private constants, so any other code that needs the same names, such as bridges, tests or endpoint setup, has to repeat the literal. After checking the request, it also stores the resulting proof in context.Items under LocalConfigAccess.ProofItemKey. That key holder is probably being replaced by a broader ConnectAccess type, so this reference has to move with it. I still need to check that every reader of the proof item uses the same key, otherwise downstream lookups will miss the proof.

I would rather not make the existing private constants public one by one. Instead I turn the class into a partial class and add a second part that exposes internal aliases: HeaderName, QueryKey and the fetch-site values. BearerPrefix becomes internal directly. This keeps the middleware's own code unchanged and its behaviour the same. The paths, cookie names and setting keys live in small static classes nearby. Tests should check that the internal aliases equal the literals the middleware actually checks, and that a request which passes still carries the proof under the new key.